The energy skill target filter's maxCount limit is only enforced inside a single allied group when no range is used. Once one group reaches the cap, later groups still add units, so skills can collect more targets than maxCount allows. The limit should hold across all groups.

Right now the filter loops over groups, and within each allied group without range it adds units to targetList. It then breaks when this.maxCount > 0 and targetList.Count >= this.maxCount. That break only leaves the inner unit loop. The outer loop over groups goes on, so later groups can still add units before the check fires again. The existing comment even says later groups can still add units. That is the bug: the cap is per group rather than global.

The simplest fix is to check the same condition at the top of each group iteration and break out of the group loop, before the fake-group skip. I'd rather not use a flag or a labeled exit, because re-checking the count keeps it cheap and also covers the range path if it adds units. maxCount of zero or below still means no limit. The comment needs to reflect the new behaviour. A test should use several allied groups with maxCount smaller than the total number of units and assert that targetList.Count equals maxCount. It should also check that maxCount of 0 returns every unit.